The standalone output window (FMEEMain) still talks to the host through the old API. It implements the old MDI interface, logs under the retired independent-output module key with the old log types, posts its start message with the old status and no display location, and takes the old combined-message type in its help channel. Now that the output module runs as the tank-monitor facade on the new contracts, this form no longer fits the host it is built against. It should build and run against the current contracts while behaving as before: the same logs, messages, status-bar updates and restart prompts.

FMEEMain is an OfficeForm that acts as the host main UI for the output exports. Today it declares `Implements IMDIForm` and ties its members to either `IHostMainUI.x` or `IMDIForm.x`. Almost all of those members do nothing. `getForm` returns Me, and `addExtendUIDefind` returns Nothing. The load handler calls `init().throwIfFalse()` and `start().throwIfFalse()`, writes a system log with `EMLogType.mNormal` under `ExtendModuleEnum.mIndependentOuputExecutor`, and posts the start message with `EMMessageStatus.mHappen`. The Modbus, database and OPC toggles log with `mDebug` under the same key. The help handler takes an `ETCombinedMessage`. The Modbus timeout and recovery handlers pass `AddressOf modbusViewReset` straight to the delay agent. The restart paths call `doFuncListWithFailHandler` as an extension method on the close result.

The module now presents itself as `TankMonitorFacadeMain`. Its `getExtendKey` returns `DalnoLix.ExtendModuleEnum.tankMonitorFacade`, and it stores `MyHub.globalMainForm` as a `DalnoLix.Contracts.Main.IMDIForm`. This form has to match. Its logs should carry the same module key the facade reports, and the interface it implements should be the one the hub holds. So I qualify the implemented interface and every method's `Implements` clause as `Contracts.Main.IMDIForm`, so each method points at one interface. The `eCommandHandle` event stays bound to `IHostMainUI`. I still need to check whether the new interface inherits that member or whether it must be retargeted too.

For logging I use `DalnoLix.EMLogType.unknown` with `DalnoLix.ExtendModuleEnum.tankMonitorFacade` at every call site: load, user close, and each enable or disable of Modbus, database and OPC. This drops the old normal/debug split. That is acceptable for user-action logs, but someone reading the logs should know about it. The start message now uses `EMMessageStatus.mNormal` and names `EMGlobalMessageShowLocation.StatusBar`, because the new `addMessage` overload takes a display location and the status bar is where this window shows such text. The help handler switches to `MessageCenter.MessageItem`. Its `Action(Of …)` delegate for the BeginInvoke marshal has to change with it, or the recursive call will not bind.

The delay agent's new signature wants an explicit `Threading.TimerCallback`, so I wrap `modbusViewReset` in one rather than rely on conversion from a bare `AddressOf`. The restart paths for database, Modbus and OPC call the shared `SuccessFailResult.doFuncListWithFailHandler(result, handler)` instead of the extension form. The lambdas stay the same, so a failed close still raises the same message box. In the OPC case the awaited `mCloseResult` is simply passed in.

One edge case concerns load. Under the new contracts `init()` may return Nothing instead of a result, and `throwIfFalse` would not catch that. I use `throwIfFalseOrNothing` so a missing result goes to the existing catch, which sets both flags and closes the form, rather than continuing half-initialised. I leave `start()` on `throwIfFalse` and will check whether it can also return Nothing. `addExtendUIDefind` still returns Nothing, and its comment already warns callers to check for it.

A test should load the form through the plug-in fixture. It should confirm that load completes, that a start log appears under the `tankMonitorFacade` key, and that the start message reaches the message center with normal status and the status-bar location. It should also toggle Modbus, database and OPC output and check the matching user logs, and confirm that the Modbus view resets after the delayed callback fires. If the Modbus callback still fails to convert, the build will catch it before any test runs.